The quadtree code is hard to read because the quadrant enum members and the two fields of the entry struct have meaningless names. The enum has names like MJOBJHEMMKF and ALKPDOKAOOL, and the entry fields are ONPHJJILJEO and LBFNJJGAPEJ. Anyone reading the insert and query logic in the branch and leaf nodes has to look up the flag values to work out which child a condition refers to. These should get descriptive names that say which direction or which piece of data they mean. Behaviour must stay exactly the same.

In BranchNode, Insert calls GetQuadrant on the entry's bounds. Then it either matches the result exactly against the four corner values, or, when RemoveDuplicates is set, tests each corner with a bitwise AND so that an item is copied into every child it touches. The area Query collects matching Items, then descends into every child whose corner flag is set. The point Query first checks the left flag and then the top flag to pick one child. All of this works, but every one of these tests is written against opaque identifiers. The only way to read them is to go back to the Quadrant enum and decode the bit values.

The enum already says what each member means through its values. Zero is the empty result. Bit 1 is set by GetQuadrant when the area reaches right of or on the center, bit 2 when it starts left of it, bit 4 for top, bit 8 for bottom. The combined members are left|top, right|top, left|bottom and right|bottom. The BranchNode code pairs them with NorthWest, NorthEast, SouthWest and SouthEast, so the names follow from that: OutOfBounds, Right, Left, Top, Bottom, TopLeft, TopRight, BottomLeft, BottomRight. For QuadEntry, one field holds the T payload that gets added to results and the other holds the QuadBounds, so Value and Bounds fit.

I'm renaming in place and keeping the numeric values and the combinations unchanged. I'm not changing the control flow or swapping the flag tests for something like HasFlag, and I'm not adding helpers. The goal is readability with zero behavioural risk, and a pure rename keeps that goal easy to check. One concern is that Bounds as a field name on QuadEntry sits next to the node's own Bounds property, which GetQuadrant reads via Bounds.GetCenter. They live on different types, and inside BranchNode the entry field is always reached through node.Bounds or Items[i].Bounds, so the compiler sees no clash. It does mean a reader has to tell entry bounds from node bounds, so the names there deserve a careful look.

The enum's edge cases stay as they are. OutOfBounds keeps value zero, and GetQuadrant still starts from it and ORs flags in. The exact-equality insert path still routes any combined flag to Items, which the existing comment explains. The point overload still treats a point exactly on the center as right and top because of the >= tests. Renaming the zero member to OutOfBounds is a judgement call. Nothing shown here compares against it, and the name only records what an empty result means.

Everything that touches these names has to change at the same time. That means the enum declaration, GetQuadrant's two overloads in QuadNode, BranchNode, LeafNode's Query methods, the struct itself, and the two places in QuadTree that build an entry before calling Root.Insert. I'd still search the project for any remaining use of the old identifiers, for example in serialization or editor code, because anything referring to them by name would stop compiling. Code that stores the enum's numeric value would keep working.

No new tests are strictly required. The existing behaviour should be pinned down so the rename can be checked against it. Points landing exactly on the center should go to the north-east child. A rect straddling the center should stay in Items without duplicate removal and appear in every touched child with it, without showing up twice in query results. Area and point queries should return the same values before and after.